Calling the bool and long safe-invoke helpers in the database base class forces every caller to wrap its arguments in an explicit object array, even for one or two values. Callers should be able to list the arguments directly, which makes call sites shorter and easier to read.

Right now SafeInvokeBoolCommand and SafeInvokeLongCommand take a plain object[] args, so each caller builds new object[] { ... } by hand before the arguments go on to the target method. Marking that parameter params lets callers write the values inline. Callers that already pass an array still compile unchanged. The same pattern probably applies to the sibling helpers, so I should check them and update the call sites across the project to the shorter form.

Overload resolution is where this can go wrong. The three-argument SafeInvokeBoolCommand forwards to an overload taking (Type, string, object[], bool). With an array and a bool, that overload applies in normal form, so it still wins over the params expanded form. But a call that passes null followed by a bool could bind differently than the caller meant. For the long helper, the remarks already warn against relying on a single long argument, which suggests a long-taking overload that a lone long value would now bind to ahead of the params form. A test should confirm that inline arguments, an explicit array, and zero arguments all reach the target method with the right values, and that a single long argument picks the intended overload.